Two GUI tests close the garrison screen by hiding the window directly. In the game, that screen goes away when the cursor selection is cleared. The tests should close it the same way, so the selection state is not left behind and the real dismissal path gets exercised.

In GuiTests, both garrison-screen tests follow the same pattern. They select something, assert that the screen is Shown with the expected garrisons and a positive ShipsCount, then tear down with Gui.GuiService.HideWindow(screen). That hides the window but leaves the cursor selection in place. The screen and the cursor can then disagree, which could probably leak into later tests. It also skips the path the game actually uses to close the screen.

I'll replace each HideWindow call with a selection of null on the cursor service. The first test already holds a cursorService, so I call Select(null) on it. The second test doesn't have one, so I fetch ICursorService through Cyrotor.Unity.Framework.Services.GetService. I'm relying on deselection hiding the screen. That is likely, but I still need to confirm the screen listens for it. A useful follow-up assertion would be that screen.Shown is false after Select(null).